On the rank list screen there are three boards, and each can be worshipped. After worshipping one, the result window should show a player from the board the player just worshipped. Right now it can show a player from a different board. The name comes from the right board, but the rest of the row comes from whichever board's list reply arrived last. So the window can pair one board's name with another board's player data. Each board's worship result should show a row taken from that same board's list.

Right now a single field, mRreply, holds a RankPlayerListInfo. Each list reply handler for RankID 11001, 11002 and 11003 picks a random row with UnityEngine.Random.Range(0, reply.RankListLength) when the list has rows. It stores that row in mRreply and copies the row's Nickname into name1, name2 or name3. The names are kept per board, but the row itself is overwritten by every list reply that has rows. Later, the worship reply handler sets Worship1/2/3, shows UI_RankResult, and calls RefreshUI with the board's own name and the shared mRreply. The existing comment already admits this: the row comes from the last list reply of any board.

That is the cause. All three boards' lists are probably requested when the screen opens, so mRreply ends up holding the row from whichever board answered last. Worshipping any other board then passes a mismatched row to RefreshUI, while the nickname passed with it is correct.

The simplest fix is the same one already used for the names: keep three row fields, mRreply1, mRreply2 and mRreply3, and have each list branch write only its own. Each worship branch then passes its matching field by ref. I considered storing only the picked index, or re-picking a row when the worship reply arrives. I rejected both because the list reply data isn't kept around after the handler runs, and re-picking could give a row that doesn't match the name already shown. Per-board fields fit the existing Rank1/Rank2/Rank3 and name1/name2/name3 pattern and change very little. The doc comment on the field and the stale note in the worship handler both need updating to describe the per-board behaviour.

For edge cases: if a board's list reply has zero rows, its field stays at the struct's default, just as the shared field would have. RefreshUI should still cope with that, and it's worth checking. RefreshUI takes the struct by ref. Passing three separate fields changes nothing there, but I'll check whether UI_RankResult keeps the reference or mutates it in a way that mattered only because the field was shared. The bounds note still holds: the int overload of Random.Range excludes the upper bound, so the index is valid whenever RankListLength is greater than zero.

A test should feed list replies for all three boards in an order where the worshipped board is not the last to arrive. It should then send a worship reply for that board and check that the row given to the result window has the same Nickname as that board's name. It should also check that each board's field is untouched by the other boards' replies.